The repositories in iTimeBusinessLayer no longer build against the current shared data library. That library now lives under the welrobex.Common.Data namespace instead of isys.Common.Data. Its parameter direction for input values is now spelled Input; the repositories use In in some files and input in others. Every repository that builds parameterised queries needs to compile against the library as it is today. The SQL text, parameter names and values, and query results must stay exactly as they are. Nothing the business layer returns to callers should change.

The user permissions repository imports the shared data types through isys.Common.Data and pulls the DataLayer members in with a static using. That static using is what lets it call GetDataLayer without a prefix. Every method builds a list of DataParameter objects and passes each one with DataParameter.ParamDirection.In. This covers GetListAllUserPermissionsWithDescriptionByUser, DeleteAllByUser, the batched insert loop and getPermissionsCount. The same pattern appears in the users repository. The two overtime group repositories are a little different: they write the direction as lowercase input and import isys.Common.Data.DataLayer with a plain using, not a static one.

The cause is simply that the library moved to welrobex.Common.Data and its direction enum now uses the name Input. Neither the old namespace nor the In and input spellings resolve any more. Since these are compile errors and not runtime faults, the fix is mechanical. I repoint the usings to welrobex.Common.Data and use ParamDirection.Input everywhere a parameter is built.

I could add a using alias that maps the old namespace name onto the new one. I could also add some compatibility shim so In still resolves. I prefer not to. Either option keeps two names alive for the same thing, and the next reader would have to work out which one is real. The inconsistent In versus input spellings are already a symptom of that kind of drift. Renaming at each call site leaves one spelling across all repositories. For the overtime files, I switch the DataLayer import to a static using so they match the other repositories. They already write DataLayer.GetDataLayer explicitly in at least one place, so that call keeps working either way.

Some things must not be swept up by a blind search-and-replace. The overtime week query calls dbo.isys_UserCompanies, and a comment refers to it. That is a database function name, not the C# namespace, so it stays untouched. Parameter names also stay exactly as they are. Some carry an @ prefix, such as @ClockNumber and @OgwCode, and others do not, such as userName and p_CMP. Changing them would alter how they bind to the SQL text. The insert loop that flushes every 500 rows and the count query built on CountDTO are not part of this work and keep their current shape.

More repositories than the ones I am editing here probably reference the old namespace or the old direction names. Before calling this done, I need to search the whole project for isys.Common.Data, ParamDirection.In and ParamDirection.input, remembering that the search must not catch isys_UserCompanies. I should also check that the project's reference to the shared library points at the welrobex build. The welrobex DataParameter constructor probably still takes name, value and direction in the same order, but that needs a look, along with whether GetObjectListFromSQL, GetCount, GetObject and ExecuteRawQuery keep their signatures.

The first check is that the business layer compiles with no leftover references. Beyond that, a test should confirm that getPermissionsCount still returns the expected count for a known user and company, department and sub-department combination. It should also confirm that DeleteAllByUser followed by a re-insert through the batched loop round-trips the permissions. Together these show that Input binds values the same way In did. A similar lookup through CheckUserNameExists or GetOvertimeGroupWeekForWeeklyOT would cover the other repositories.